A local variable in the Terrazzas pillar setup is misspelled as "centralBarOffets". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, so the name matches the rest of the offsets naming.

The code builds a two-element array from the first roof bar's start offset (roofBarOffsets[0][0]) and the last roof bar's end offset (roofBarOffsets[roofBarOffsets.Length - 1][1]). It passes this array to PillarSystems[0].Set. The local is named centralBarOffets, missing an "s". It is a purely local identifier, so renaming it to centralBarOffsets changes nothing about what gets computed or passed. I have to rename both the declaration and its single use in the Set call, otherwise it won't compile.

The right approach is a rename and nothing more. I'll leave the array's contents, the argument order and the out pillarOffsets[0] handling as they are. The same misspelling may appear elsewhere in the project, perhaps in a parameter name on the pillar system's Set method, and that still needs a look. No new test is needed beyond confirming the build succeeds and pillar counts come out the same as before.